The example comments in AppendFile and in the directory recursion show archive entry names with backslashes ("docs\a.txt", "img\a.png"). The names that actually reach the archive appear to use forward slashes. The examples should show the real entry names so readers don't form wrong expectations.

AppendFile builds the entry with Path.Combine(entry, Path.GetFileName(filename)) and hands it to ZipAppend. In the directory loop, CombinEntry joins the entry with child.Replace(directory, ""), which leaves a leading "\img" for a child "C:\data\img". The comments describe the resulting file entry as "\img\a.png", stripped by ZipAppend to "img\a.png". That misstates the separator. CombinEntry probably joins with '/', giving "\img/a.png". ZipAppend probably cleans the leading separator and any backslashes, so the final name is "img/a.png". I still need to read CombinEntry and ZipAppend to confirm exactly what each does before rewording.

I'm correcting only the comments, not changing the code to produce backslashes to match them, because forward slashes are the usual separator inside zip entry names. I'll keep the note that a null entry makes Path.Combine throw, since that behaviour is unchanged. Tests should assert the exact entry names in the archive for a nested directory and for an empty entry, such as "docs/a.txt", "a.txt" and "img/a.png", so the comments and the behaviour can't drift apart again.